Several data-access and business-layer query methods take an integer selector parameter named only `a` or `i`. It decides whether all rows are returned or only rows within a date range. The opaque name makes callers and maintainers guess what the value means. Give the parameter a descriptive name across both layers, with no change in behavior.

GetMadeInventory takes an int called `a`. When it is 0, the method selects everything from v_inventory_c_m. When it is 1, it filters on [operatedate] between begin and end. GetVOrderDataDetail and GetStockInDetailMoney follow the same pattern with `a` and `i`. The doc comment for GetMadeInventory just reads `a` with no explanation. Nothing about these names tells a reader that the value picks a query mode. I'm renaming the parameter to `mode` in the DAL methods and in the one-line BLL wrappers that forward it (InventoryBLL-style wrappers in YHVenditionBLL), and updating the param doc tag to match.

An enum would be more expressive, but it would change the signatures that callers use. A rename keeps every positional call compiling and leaves the 0/1 semantics and SQL untouched. Callers that pass the argument by name, if any exist, probably need a check. No test is needed beyond confirming the build and that mode 0 and mode 1 still return the same rows as before.